The sync workers are littered with explicit casts: type flags cast to byte or int before being passed to ContainsBitMask, objects cast to IPropertyHolder or ISyncPairObject just to reach TypeIndex, Source or Properties, and property info cast to NamedIndex<short> to read its index. The noise hides intent and makes the code brittle. The wanted outcome is the same behaviour with direct, cast-free calls.

In this worker, the Named-flag check in the create path and in the alter path both pass TypeFlags.Named as a byte. In stub mode, FilterCreateProperty switches on the property's index by first casting prop.Info to NamedIndex<short>. The sibling workers do the same kind of casting: (int) on ObjTypes values, (byte) on DBVersionBits.SQL2008, and (IPropertyHolder) or (ISyncPairObject) on objects. This probably comes from the shared model and bitmask APIs being typed too loosely. That is being fixed in the shared code, so ContainsBitMask should accept the flag enums directly, TypeIndex should be reachable on the sync objects, and Info.Index should be exposed on the property info.

Here I only drop the casts. No condition changes: the same flags are tested and the same switch cases are matched. I have to confirm that ContainsBitMask resolves to an overload that gives the same mask value. A wider enum must not, for example, pick a different meaning, because a silent change in the Named check would send objects down the wrong scripting path. A test should pin down three things: Named and non-Named objects take the same create and alter branches as before, and stub-mode filtering drops the same property indexes.